The activity task tile's setup code and its click handler that opens the small task panel are harder to read than they should be. A local boolean holds the result of the "seen today" check only to be tested once on the next line, and the instantiated panel object and its component have names that don't say what they are. I want this code tidied so the marker decisions and the panel setup read plainly, with exactly the same red-marker and panel behaviour as today.

In both places the class calls IsActivationByToday(), stores the result in isShow, and uses it once in the next condition: on setup, with Activity_IsFinish != 2, to call IsActivation(1) or fall through to the server status; on opening the panel, with Activity_Status != 1, to call IsActivation(2). The panel code also calls the instantiated GameObject go and its ActivityTaskSmallPanel component panel, so "panel" refers to the script rather than the object placed under the scroll rect's parent.

I'll inline the check into each if and rename the GameObject to panel and the component to activity. This keeps behaviour identical. In both spots isShow was computed after the preceding work (StartCoroutine(LoadSpriteAndShow()) and activity.Init), and the inlined call sits in the same spot. It is also still the left operand of &&, so it runs before the data check, just as before. Whether IsActivationByToday has side effects, such as recording a "seen today" date, still needs a look. If it does, keeping it evaluated exactly once, at the same point, matters, and the inlined form does that. I'll leave the conditions, IsActivation arguments, callback wiring and prefab path untouched.

The names are local, so nothing outside needs changing. A test, or a manual check, should confirm that a fresh tile unseen today with finish flag other than 2 gets the marker, and that a flag of 2 falls back to the server status. It should also confirm that the first open of the day clears the marker unless Activity_Status is 1, and that the panel still reports marker changes through RedTagEventCallback after a claim.